Several test classes each build the startup scene by hand: one GameObject carrying PermissionsChecker, GuiInit, GuiSystem and GameCore, some of them first tearing down a leftover core. The copies can drift from each other and from what the player builds. Tests should build this scene one shared way.

The SessionTests constructor destroys any GameCore.instance left behind, nulls it, and deactivates all GUI forms. It then creates a "GameCore" GameObject and adds the four components, looked up by name in GameCore's assembly, in a fixed order. The EULA startup test and another test's setup repeat that component loop. The EULA test also repeats the teardown. The other setup builds only when GameCore.instance is null. If a copy drifted, one test would exercise a different scene from the rest. So I'm putting the build in one static helper in the test assembly's shared file, which already holds the assembly-wide CollectionBehavior. It clears any stale core first, builds the object and returns it.

The teardown goes inside the helper because two callers want a fresh process. In the third it never runs, since that caller only builds when no core exists. The form deactivation in SessionTests stays local. It now runs before the teardown instead of after it, which probably doesn't matter, but I should check that. SessionTests keeps the returned object in mScene, and the other two callers ignore it. No new test is needed. The existing ones should still reach the login screen, stop at the EULA, and complete the bundle-loading loop.